The numeric and string-length checks behind our text boxes are hard to read because their local variable names mislead. In the `IsNumeric` helpers, a variable named like a maximum actually holds the parsed input, and its "2" counterpart holds the clamped result. In `IsStringLength`, a variable named like a maximum length holds the text's current Shift_JIS byte count. Anyone checking the clamping logic has to trace every assignment to find out what is being compared. Please give these locals names that say what they hold. Behaviour, signatures and return values must stay exactly as they are.

The `long` overload of `IsNumeric` takes the box's text. An empty box counts as "0" and a lone "-" counts as "-1". It parses the text with `Int64.Parse` and starts the result from the parsed value. It replaces the result with `MaxNum` when the value is greater, then with `MinNum` when the value is less. Because the minimum check runs second, `MinNum` wins when the bounds are inverted. For input that is neither empty nor "-", it writes the result back into the box. If parsing fails, the box is cleared and 0 is returned without clamping. The `int` and `Byte` overloads call the `long` version with widened bounds and cast the result back. `IsStringLength` counts the text's Shift_JIS bytes and truncates when the count exceeds `MaxByteLength`.

The logic is fine; the names are the problem. `StrMaxNum` holds the raw input text, and `NumMaxNum` holds the parsed input. `NumMaxNum2` holds the value we return. So a line like "if NumMaxNum > MaxNum then NumMaxNum2 = MaxNum" reads as comparing one maximum with another, which hides that we are clamping the user's value. `IntMaxLength` has the same flaw: it sounds like a limit but holds a measured byte count that gets compared against the real limit, `MaxByteLength`. I plan to use `StrNum`, `NumValue`, `NumResult` and `IntByteLength`. With those, each comparison reads as "input value against bound" and each assignment as "set the result".

I am deliberately not restructuring. The nested try inside the outer try and the empty `catch { }` blocks look like places to tidy. Touching them would change control flow, though, and the goal here is readability with identical behaviour. Mixing the two would make it harder to confirm nothing changed. The same goes for the `int` and `Byte` wrappers. I keep their try/cast/catch shape and only rename the locals, using the same `NumValue`/`NumResult` pair so all three overloads read alike. The existing English and Japanese comments are still accurate after the rename, so they stay.

Because this is only renaming, the risk is missing an occurrence or shadowing something. Every use sits inside the method that declares it, and the new names are declared fresh in each method, so they do not collide across overloads. I need to make sure the final `return` in each method and the `CheckTextBox.Text = ... .ToString()` assignment both use the result variable, not the parsed one. Swapping those would silently drop the clamping. In `IsStringLength`, the renamed count must still be what is compared against `MaxByteLength`. The rest of that method works from the byte array, not this local, so it needs no change.

The edge cases to keep intact are these:
- Empty input returns `MinNum` when `MinNum` is positive, and the box stays blank.
- "-" is treated as -1.
- "007" normalises to "7".
- "150" with a maximum of 99 becomes "99".
- Non-numeric or out-of-range text clears the box and returns 0.
- Inverted bounds resolve to `MinNum`.
- For the string check, "あいう" with a limit of 4 becomes "あい".

These are the behaviours a careless rename could break, for example by returning the parsed value instead of the clamped one.

Tests should pin exactly those cases against all three overloads, checking both the return value and the resulting `Text`. Those assertions, rather than a review of the renaming alone, are what prove the refactor preserved behaviour. Callers outside these methods are unaffected: the signatures do not change, and every renamed identifier is a local.